Several things go wrong in the level scene. On the first route the info screen appears, but the countdown keeps running behind it, so players lose time before pressing OK. In the pause settings, the Touch, Tilt and Steering choices get out of step: after a few presses the checkmarks and the saved control preference disagree, and pressing Touch while it is already selected can leave a stale tilt setting. Sound state does not survive a scene reload. The timer should hold until the info screen is dismissed, and exactly one control scheme should be saved and shown at any time.

Right now `CustomController.Start` shows the info screen on the first route and then sets `Time.timeScale = 1` at the very end. `Player.Start` also sets `Time.timeScale = 1` to clear a pause carried over from an earlier scene. Either reset can override the pause the info screen relies on, so the countdown starts ticking while the dialog is still up. The current test hides this. It clicks Level1 and checks only that Info is active. The pause test expects "01 : 29" with no OK pressed at all.

For the timer, I want the carried-over pause cleared before anything else in the scene runs, and the info screen's pause applied after that. Moving `Player`'s reset into `Awake` works because `Awake` runs before every `Start`. In `CustomController.Start`, the reset has to come before the route check rather than after it. I could instead make the info screen pause itself again in `Update`. That would hide the ordering problem rather than fix it, so I prefer the ordering change.

The control settings in `PauseScript` have three booleans, and each one only tracks its own button. Selecting Tilt does not clear `isClickTouch` or `IsClickSteering`, so the next press of another button takes the wrong branch. Pressing Touch while it is selected sets `isOnSteering` to 1 but leaves `isOnTilt` alone, as its comment says. A tilt value saved earlier then survives next to steering. The fix is to make every branch set all three flags to match the scheme it selects, and to have the Touch-to-Steering path also write `isOnTilt` to 0. For sound, `IsClickSound` always starts true while `AudioListener.volume` persists across loads, so `Start` should read it from the volume. `LevelController` also calls `DontDestroyOnLoad` on each menu visit, which stacks copies. It should probably keep a single static reference and destroy the older copy, since the menu buttons bind to the fresh one.

There are edge cases. Restart reloads the scene, and on route one that now brings the info screen back with the timer frozen at "01 : 30". The countdown test therefore has to click InfoOk again before the long wait. It also needs one more second so that Defeat is reached before MainMenu. Every other test that needs the clock running on Level1 has to click InfoOk first, or time never advances. The pause and slider tests depend on that too. Since the sliders are expected to turn the arm over time, they probably stop moving while the game is paused.

The settings test should start from a dirty preference by setting `isOnTilt` to 1 before loading. Pressing Touch while it is selected should then give (0, 1), which pins down the stale-tilt case. After that, Tilt, then Touch to return to touch, then the sequence Steering, Tilt, Steering should end on steering alone. That last sequence is the one that breaks when the flags track only their own buttons. Checks of both the prefs pair and the three sprites after Tilt, after Touch and after the last sequence catch cases where the two disagree.

For the info screen, the test should wait a few seconds with the dialog up and confirm the clock still reads "01 : 30". Then it should press OK, wait half a second and expect "01 : 29". That shows the countdown starts exactly when the dialog closes.